Two parsing helpers give wrong results. A quoted value cut by a semicolon inside the quotes, such as name="a;b", should come back as just a, but it does not come out cleanly today. Also, when the first sub-object of a poly-object cannot be parsed, the merged bounding box wrongly includes the origin (0,0). Both should yield correct values.

In the value lookup, the string is split on token2 before quotes are looked at. So for name="a;b" the piece that reaches the quote step is cut at the semicolon and holds only an opening quote. ParseString(s,"\"","\"") then has no closing quote to match, so it probably does not return the text after the quote. The simplest fix is to append a closing quote before calling ParseString. For a cut value this closes it and gives a. For a value that already has both quotes, the extra quote sits after them and the text between the first two quotes is unchanged. I am not reworking the split order, because other callers may depend on it. I will update the comment to match.

In GetPolyObjectBoundingRect, left, top, right and bottom are set from the first sub-object only when i==0. If that sub-object fails, the zeros stay in the box and take part in every later min/max. I will track a found flag so the box starts from the first sub-object that parses. If none parse, the zeros remain, and what the method returns then still needs a look. Tests should cover a failing first sub-object (no origin in the result), the cut quoted value giving a, and a normal quoted value that is unchanged.